When a customer who has chosen their own funds makes a one-off in-app payment, the link for changing how the payment is split across funds probably repeats its own link text as a second label, so the text may appear twice. Nothing tests this path either: the in-app payment test without card payments uses the default fund details and never edits the split. The edit link should carry its text only once. A test should show that a choose-your-own customer can change the split and see the new percentages before paying.

The funds summary view model builds `ChangeApproachViewModel` as an `ElementLinksViewModel` whenever `chooseYourOwn` or `session.AllowFundsAllocationEdit` is true. It passes `PensionPaymentStrings.EditAllocation` both as the link text and as the second argument. The second argument is probably a heading or accessible label, so the same words are likely rendered twice. A test that taps the link by its text could then hit the wrong element. I'll pass `string.Empty` as the second argument and keep the link itself unchanged.

The existing test `InAppPaymentWithoutCardPaymentsGivesTheBankDetailsOfTheRequestTheServerRecorded` fills in the amount, calls `UnisureDetailsChosen`, and then checks "£1,000.00" through a separate "screen" command. It never reaches the link. To make the link appear for Ben, I'll first PUT his funds to `api/pensions/PN-UN-410022/funds` through `IHttpServiceClient`, with `ChooseYourOwn` set to UNBAL 60 and ETHGL 40. I'll assert that the response has no error, so a failed setup doesn't pass silently. `UnisureDetailsChosen` doesn't include the edit step, so I'll drive employment, source of money and Next inline, and then tap "Change how it's split".

On the edit screen, I'll type 70 and 30. "0%" should then appear, which is probably the unallocated remainder. After Confirm, the summary should show "70%". Next is only offered when the total is 100. Next should lead to `SinglePaymentInAppSubmitView`. I'll reuse the output of that tap to check both "£1,000.00" and "30%", instead of issuing another "screen" call. After that, the existing BACS part stays as it is: it checks that the server log records a single payment of 800.0 for PN-UN-410022 and that the reference is not empty.